The manifest-parsing and file-verification code in the game launcher uses cryptic or inconsistent local variable names. There are two-letter abbreviations like lv, ldu, pn, pn2 and ss, single-letter-prefixed names like sVal and sIntVal, a snake_case path_val, and a local path variable whose name does not say which file it points to. This makes the JSON handling hard to read and review. Rename these locals to clear, descriptive camelCase names that follow C# conventions. Behaviour must stay exactly the same, because any change risks breaking update checks for players.

The manifest parser reads a JsonDocument root and copies fields into a GameManifest by calling TryGetProperty for each field. Each call binds its result to a throwaway name: lv for launcher_version, ldu for launcher_download_url, pn and pn2 for the snake_case and camelCase patch notes keys, and ss for screenshots. Further down, the loose file-entry parser binds numeric and string sizes to sVal and sIntVal, and it stores a candidate path in path_val. The scanning routine also names the local_manifest.json location localStateTrackerPath, even though the file is a manifest and is deserialized straight into a GameManifest.

Nothing here is broken at runtime. The need is readability. When I read the patch notes fallback, "pn2" tells me nothing about why a second lookup exists. camelCasePatchNotes makes it clear that this is the alternate key spelling, tried only when the snake_case one left PatchNotes empty. In the same way, sizeValue and parsedSize show which branch read a JSON number and which one parsed a string. path_val is the only snake_case local in this C# code, so it should become pathValue. localManifestPath matches the literal file name and the localManifest variable that is deserialized from it.

I am limiting this to a pure rename and leaving the logic alone. The code itself invites a larger rework: the manual TryGetProperty chain could become attribute-based deserialization, and the key-sniffing loop using keyLower.Contains checks could be tightened. Both options would change which inputs are accepted, such as fallback ordering or the fuzzy matching of "size", "bytes" and "length". That belongs in a separate change with its own tests. exec and version already read well enough, so I keep them. alertEl is also fine as it is.

The edge cases are about scoping. C# out variables declared inside an if condition leak into the enclosing scope, so every new name has to be unique within its method. I check that screenshots, patchNotes, launcherVersion and launcherDownloadUrl do not clash with any other local or parameter later in the same method. In particular, the screenshots loop body must not declare another screenshots variable. The name patchNotes could shadow a field or property. Since access goes through manifest.PatchNotes, that is only a concern if the containing class has a patchNotes field, which I should still check. In the size branch, sizeValue and parsedSize sit inside a loop body per property, so they are scoped per iteration. They only need to avoid the outer size and path variables. The condition order and the null-coalescing defaults, string.Empty and "Turf Kings.exe", stay exactly as they are.

Nothing outside these methods refers to these locals, so no other file needs to change. The string literals for JSON keys and the local_manifest.json file name are untouched, which means on-disk formats stay compatible.

For tests, the point is to lock in that behaviour is unchanged. A manifest with both launcher_version and version should keep launcher_version. One with only version should fall back to it. patchNotes should be used only when patch_notes is missing or empty. String screenshot entries in an array should still be collected. File entries whose sizes are given as numbers or as numeric strings should parse to the same long. A whitespace-only path value must not overwrite an existing path. Finally, a scan without forceFullScan should still read local_manifest.json from the install directory when that file exists.